The start menu code is hard to read in two places. In the gamepad select handler, the current menu state is held in a local with an opaque, meaningless name. The level-select starter takes a parameter called levelName even though it is an integer index passed straight to the loading screen. I want clearer names so the menu logic reads correctly and nobody assumes a string scene name is expected. Behaviour must stay exactly the same.

HandleGamepadSelect copies menuState into a local named _switchTmp_0 and then branches on it with an if/else-if chain over Main, Load, LevelSelect and Controls. The name says nothing about what the value is, and it looks like a leftover temporary. StartLevelFromLevelSelect(int levelName) forwards its argument to loadingScreenScript.load as the first argument, along with 1 and true. Calling an int "levelName" is misleading, because the level-select loop appears to identify levels by position (levelMenuIndex compared against i over levels.Length).

I'm doing a pure rename. The local becomes currentState and the parameter becomes levelIndex. I could turn the chain into a real switch statement on menuState, but the Main and LevelSelect branches contain yield returns inside a coroutine. Restructuring the control flow goes beyond a naming cleanup and adds risk, so I'll leave the branch structure and its conditions exactly as they are. Snapshotting menuState into a local is still worth keeping. The branches may change menuState after a yield, and a single evaluation against the value captured at entry is the current semantics.

C# parameter names are visible to named-argument call sites. I still need to check whether anything calls StartLevelFromLevelSelect with levelName: as a named argument. If anything does, it has to change too. Unity button OnClick bindings reference the method by name, not by parameter name, so they probably still work. Nothing here needs a new test. A quick manual check that selecting a level from the menu still loads it confirms the behaviour is unchanged.